When something moves toward its target along only one axis, such as straight left or straight up, it travels the wrong way: it drifts further off instead of closing in. Movement toward a target straight left or up should approach it frame by frame, as it does in the other directions.

The step code scales each coordinate by a sign factor, Math.Abs(d) / d, which is ±1, where d is pX - px or pY - py. In the first branch the magnitude is Math.Abs(d) / framecnt, so the step carries the correct sign. In the two single-axis branches the magnitude is d / framecnt, which already carries the sign. Multiplying sign by signed value always gives a positive step. Moving right or down still works, but moving left or up pushes px or py away from the target.

The fix is to make those two branches use Math.Abs(d) / framecnt like the first branch, so the sign comes only from the factor. I would rather match the existing pattern than drop the sign factor, so all three branches read the same. Division by zero is probably not a concern here. Each branch needs the integer gap to be greater than Math.Abs(d) / framecnt, and a zero gap fails that test, so the snap-to-target else still handles arrival. A test should place the target straight left of, and straight above, the current position, and check that px or py falls each frame until it snaps to the target.